The test files in App.Tests have piled up using directives they no longer need, which clutters them and produces unused-using warnings. One UI test also names its connected-device variable `ble`, which no longer fits what the picker returns. I want the imports trimmed and the name made clear, with no change to test behaviour.

This test file imports a long list of namespaces. Among them are System, System.IO, System.Threading, Acr.UserDialogs, the DraveBex BluetoothLE, Cutting, Resources, Settings and ViewModels namespaces, two Views sub-namespaces, and a static import of SceneTestShapes. As far as I can tell, the remaining code only needs Linq, Windows.Input, DraveBex.Models, the Controls and Send views, Xamarin.Forms and Xunit. I'll drop the rest. Before I do, I still need to check that no extension method, static helper or type in the parts of the file I haven't read relies on them. The compiler will confirm that. Another test file in the project carries the same kind of leftover imports, so I'll tidy it in the same pass.

In the connect flow, the value from `Pick("CURIO 2")` is stored as `ble` and then polled through `Get<bool>(..., "IsConnected")`. I'm renaming it to `cutters`. That matches what the picked view probably represents now better than a Bluetooth-specific name does. The lookup, the Until wait and the Continue click all stay as they are. The existing tests passing unchanged is the proof here, so no new test is needed.